AHVAVSCustomerIdentificationConsumerType, which derives from AHVAVSCustomerIdentificationBaseType, reports the library's default content model instead of the base type's ordered sequence. As a result, child elements added to a consumer-type instance are not placed in the order the schema requires: AK-CC-BranchNumber, AK-CC-CustomerNumber, AK-CC-SubNumber, then Comment. Serialized salary declarations can therefore come out with elements in the wrong order and fail schema validation or be rejected downstream. The consumer type should follow the same four-element order as its base type. Its documentation should describe that behaviour accurately.

Today the explicit IXMetaData.GetContentModel implementation on AHVAVSCustomerIdentificationConsumerType returns ContentModelEntity.Default. The doc comments even say it does not share the base class statics and that child placement does not follow the base type's four-element order. The type adds no elements of its own. It only restates the base type's sequence. Element placement is probably driven by whatever content model the metadata interface returns, so the type falls back to default placement. Setting children out of schema order then produces invalid documents.

The fix is to give the consumer type its own private static content model: a SequenceContentModelEntity with four NamedContentModelEntity entries. These are AK-CC-BranchNumber, AK-CC-CustomerNumber, AK-CC-SubNumber and Comment, in that order, all in the SalaryDeclaration namespace used elsewhere in the file. GetContentModel then returns that field. I could instead try to reach the base class's content model, but it is probably private and tied to the base's own explicit interface implementation. Calling through the interface from the derived type would also just land back on this override. A separate static follows the pattern the generated types already use, and it keeps the type self-contained. It does duplicate the names, so if the base sequence ever changes, this list has to change with it. I'll keep the DebuggerBrowsable(Never) attribute consistent with similar fields.

The local element dictionary is unaffected. The type still has none of its own, and I'm not touching that part of the metadata. The namespace URI and local names have to match the base type's declarations exactly, including the hyphenated AK-CC prefixes. Otherwise placement would silently misbehave. Both doc comments need rewriting so they no longer claim the default model is used.

A test should build a consumer-type element and set Comment first, then SubNumber, BranchNumber and CustomerNumber. The serialized children should come out in the schema order. A second check should compare the names in the consumer's content model with the base type's sequence, so the two stay in step.